Several MonoBehaviour scripts, RockScript among them, write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. The wanted outcome is idiomatic Unity C# across these scripts, with gameplay behaviour unchanged, so the code reads consistently and is easier to maintain.

RockScript currently qualifies the inherited members with `base.`. It does this when placing the fallback sphere at `transform.position + Vector3.up`, when passing the spawn position to `PoolsManager.Spawn`, when destroying itself, and when setting `nearestDrop` on the player's `PlayerEquipSystemBark`. RockScript probably does not declare its own `transform` or `gameObject` member, so `base.` only adds noise. I'll check that before dropping the qualifier, because if a local or field of that name existed, dropping `base.` would silently bind to it instead. Apart from that, each call resolves to the same Component property and nothing changes at runtime.

The same cleanup runs through the sibling scripts. TreesScript, CoinScript, PlayerStats, remakeLocalCoor and turnOffLight also drop `base.`. Some of them also lose empty explicit constructors or redundant float casts. I'll keep this file purely mechanical, with no logic edits. There's nothing new to unit test. A quick play check that rocks still spawn their drop at the same position, set the nearest drop for the player, and destroy themselves covers it.